Sign ingress events get the wrong sign border when the sign change does not match the body's longitudinal speed, for example in a converse chart. The reported border should be the edge actually crossed: the new sign's start when entering the next sign, otherwise the old sign's end.

Right now, when a body changes sign between the two charts, the ingress border comes from the sign of pos.SpeedLon. Non-negative speed gives s1 * 30, the start of the new sign. Negative speed gives s0 * 30, the start of the old sign, which is the edge it leaves when going back. That holds only if the speed's direction matches the direction of the sign change. In a converse chart the time mapping probably runs the other way, so a direct body can step back a sign while SpeedLon stays positive, and the event then gets the wrong border.

I'll derive direction from the sign indices instead. If (s1 - s0 + 12) % 12 equals 1, the body moved forward into the next sign, so the border is s1 * 30. Otherwise it is s0 * 30. Adding 12 before the modulo keeps the Pisces–Aries wrap correct in both directions, and this avoids hunting for the converse flag here. A test should cover forward and backward ingress in normal and converse charts, plus the 0°/360° wrap.